The conferences list service has several concurrency and bookkeeping faults. When a reload is triggered by a permission grant or a reconnect and it fails, the error vanishes silently. Clearing the list on permission loss or disconnect can interleave with a load or insert in progress. A conference-created event for an already-cached conference adds a duplicate. The list is trimmed when it only reaches the limit, although the intent is to trim once it exceeds the limit. Disposal can let a late event hit a disposed lock. The page size is also hardcoded. These faults should be fixed so the list stays consistent and failures are visible.

Today the service guards its cached `_conferences` list with `_semaphore` in the load and insert paths, but not everywhere. When permission is granted or the services connection reports Connected, it calls `LoadAsync(true)` and discards the task, so a fault is never observed. On the other branches it calls `CleanUpData` synchronously. That method snapshots `_conferences.Items`, clears the list and disposes each entry without taking the semaphore, and its own comment admits it can interleave with a load or insert. Disposal releases `_semaphore` before `_cleanUp`, so an event arriving between the two can reach a disposed semaphore.

For the fire-and-forget reloads, I will keep them fire-and-forget, because the handlers are synchronous and awaiting would change their shape. I attach a continuation that runs only on fault and logs `t.Exception` through `_logger`. It gets `CancellationToken.None` and `TaskScheduler.Default` so it does not capture a UI context. A cancelled load is not logged, which seems acceptable. For cleanup, I will add a small async wrapper that takes the semaphore around the existing `CleanUpData` and call it, also fire-and-forget, from both else branches. I considered putting the wait inside `CleanUpData` itself, but the semaphore is probably a non-reentrant `SemaphoreSlim`. Any caller that already holds it would then deadlock. So `CleanUpData` stays lock-free, and its comment now states the contract that callers hold the semaphore. I still need to check every other caller of `CleanUpData` in the file, such as a reload that clears first, to confirm it really runs under the semaphore.

In the conference-created handler, the `OneHubConference` wrapper is built before the lock and inserted unconditionally. I will move construction inside the semaphore and return early if an item with the same `conferenceId` is already cached. The duplicate check must happen under the lock, or a concurrent load could add the same conference between check and insert. Building the wrapper only after the check also avoids creating a disposable object that would never be added or disposed.

The trimming check returns early only when `count < MaxEntriesBeforeDiscard`, so a list sitting exactly at the limit gets trimmed. The surrounding comment speaks of exceeding the limit, so I will change the guard to `<=`. A list at the limit is left alone, and trimming starts only above it.

The load call passes a literal 20 as the page size, and its comment repeats that number. I will use the shared page-size value instead, so the request and the offset arithmetic it describes cannot drift apart. In `Dispose`, I will swap the order: dispose `_cleanUp` first so the subscriptions stop, then the semaphore. A handler already running could still reach the semaphore after disposal; that narrower window remains.

Tests should pin down the following. A created event for an id already cached leaves one item. A cleanup triggered during an in-progress load waits for it and ends with an empty list. A list exactly at the discard limit is not trimmed, while one above it is. A faulting load triggered by a grant or reconnect produces a logged error. Disposing and then raising a connection or conference event does not throw from the semaphore.